Two problems with the A2 enemy. First, after it turns around, whether on activation or to face the player, and then jumps and lands, it comes back with its old speed. It runs the wrong way while facing the other way. Second, when the game is paused, an enemy in the knock-down or attack clip can still switch to "Run" and start its run sound. That happens when the clip has stopped playing. The enemy should keep its facing direction across a landing. It should also stay frozen in these states until nothing is pausing it.

Update records startspeed the first time speed is non-zero, and a landing after a jump restores speed from it. Several branches later flip direction with speed *= -1 and reset the rotation. That happens on the activation paths and in the player-facing check where speed > 0 and the player is to the right, or the mirror case. None of these branches touches startspeed. So the saved value keeps the sign from before the turn, and the restore on landing sends the enemy backwards against its model's facing. The simplest fix is to negate startspeed wherever speed is negated, so the two always share a sign. The alternative is to capture startspeed again at jump time. I'd rather not, because speed may already be altered mid-jump, and the "first non-zero" rule in Update would need rethinking. I need to check that there are no other sign flips of speed elsewhere, and whether anything else reads startspeed. I should also note that if startspeed is still 0 when a flip happens, negating it is harmless.

For the pause issue, the pause checks above the Flopdown and Attack blocks set d to true. These are the branches that end in d = true. But the Flopdown and Attack blocks then set d themselves and, when !animation.isPlaying, call animation.Play("Run") and play audiolist[0]. A paused animation reports not playing, so pausing during those clips kicks off Run and the sound. I want to capture d into a local paused before those blocks overwrite it, and only resume running when !paused. Checking d inside the blocks won't work, since they set it first. Reordering the blocks risks changing the movement-skip behaviour.

Edge cases: the Flopdown block still hides Fx_CG_TraceDust while paused, which is fine. Once the pause clears, the next Update sees the clip not playing and resumes normally.

A test should turn the enemy via the player-facing check, make it jump and land, and assert that speed's sign matches its rotation. A second test should pause during Flopdown and during Attack, and assert that "Run" does not start and no audio plays until the pause lifts.